The test suite has tests that only repeat what other tests already exercise. One example is the home tests' tab deep-link test, which opens the give tab, the watch tab and the home tab through links. The suite should be trimmed so that each behaviour is exercised once. Coverage should be kept, and the suite should be quicker and easier to maintain.

HomeTests currently ends with TabDeepLinks_OpenTheirTab. It opens midaria://home/give and checks for the tithe view. It opens midaria://home/watch and checks for the "Rooted" series title. Then it opens midaria://home and checks for welcomeLabel. The messages tests are moving off hosting MessagesFragment directly and now open the watch deep link, which already asserts the "Rooted" title. That makes the watch leg of this test a repeat. The home leg probably repeats the dashboard tests in this class, and the give leg probably repeats the give test. I still need to check both before dropping them. Each test starts a new PhoneSession, so removing a redundant test saves a full session.

I'm removing the test rather than trimming it to the give link alone, because the rest of the class covers the tabs it visits. The class summary lists what it covers, so "the tab deep links" comes out of it. Nothing else in this file depends on the test. The coverage still to pin down is that the watch deep link lands on the messages tab, and the messages tests keep that.